The battle canvases that the host builds come up without the parts their managers expect. The hero ability canvas has no per-hero ability panels or entries. The cursor has nothing set up. The HUD lacks hero portraits, the attack-mode image and the spell panel reset. Scenes that touch these fail or behave oddly. They should be populated like the real scene, with blank placeholder art.

Right now the HeroAbilityCanvas and the CursorManager go through the generic Make.Fill. The HudManager gets its control panel with the NextTurn and Settings buttons and nothing more. That leaves the ability canvas without the Knight, Wizard, Giant and Drawf panels. The HUD has no hero info portraits and no attack-mode image. Code that indexes those references would hit nulls. A generic fill can't know the shape: each panel needs a run of Ability entries, and each entry has its image, sprites, localization key text and description text. The Wizard panel uses WizardAbility, and the others use HeroAbilityDisplay with a hero name. So I'll put that knowledge in a dedicated builder for the HUD parts. I'll call it for the ability canvas, the cursor and, after the control buttons, the HUD itself.

The entries are capped at the maximum skill level, since WizardAbility indexes one per hero level. Panels are deactivated before entries are added so that Awake runs with the references already set, and they stay hidden as the canvas leaves them. Alongside this, the SoundManager needs its sound table, and the floating text prefab needs its FloatingText component. The volume test should wait long enough for the music fade-in before reading the volume back.